Achievements are identified only by integer constants, and nothing ties an achievement ID to the text key the localization system uses for its display name. Screens that list or announce achievements cannot show a translated title without hard-coding strings at each call site. The free-game bonus has the same gap: it has no ID that resolves to a translatable name. Every achievement the game defines, and the free-game bonus, should resolve from its ID to the right localization key, so their names appear translated everywhere they are shown.

Today `Defs` holds achievements as plain `public const int` values such as `ACHIEVEMENT_BINGO_30 = 24`, `ACHIEVEMENT_BINGO_50 = 25` and `ACHIEVEMENT_BINGO_CONSEC_5 = 26`, plus others like the character-master, lucky, medal and committed-player ones. These are just numbers. The localization keys follow an `il8n…` naming scheme, and I need a lookup from each achievement ID to its key. I could write a dictionary or a switch. Instead I'll declare an enum whose members are named after the localization keys and whose values are assigned directly from the existing constants. Casting an ID to the enum and calling `ToString()` then gives the key, and the constants stay the single source of the numbers. The free-game bonus gets its own small enum with the value 500, kept apart from the achievement IDs. A few key names, such as `il8n6864la36`, have an unclear form, but I take them as the keys the tables already use.

This approach has some traps. If two achievement constants ever share a value, the enum gets duplicate values and `ToString()` becomes ambiguous, so every mapped constant must be distinct. An ID with no member, for instance one added later, converts to its digits rather than a key. Callers should check `Enum.IsDefined` and fall back sensibly. The slot-machine amount constants just below (10, 50) are winnings thresholds, not achievement IDs, so I leave them out of the mapping.

Other parts of the code still need to change. The UI code that displays achievement and bonus names has to use the lookup, and the localization tables need an entry for every key. I still need to check that those entries exist. Tests should pin down four things: each enum member equals its constant, the mapped values are all distinct, converting a known ID yields the expected key string, and every key resolves in the localization data.